Two problems in the demo tutorials. Clicking the back button again while a section is still fading in moves the player one section further back than intended; it should be ignored until the fade finishes. Also, returning to tutorial 1 after tutorial 2 should still ask for a magazine change.

When demo_UI finishes a fade-out, it switches currDemoSection, calls SetScene and sets isFadeIn. It does not touch buttonsActive, so the navigation buttons still respond during the fade-in. A second click on the back button at that moment starts another section change, and going back from 4 lands on 2 instead of 3. The smallest fix is to clear buttonsActive at the point where the fade-in begins. Presumably the existing fade-in logic turns it back on afterwards, but I still need to confirm that before relying on it. Section 1 has a second problem. Its setup in SetScene clears the chambered round, magazineRounds, the firing mode and the demo1 flags, but not currentMagazine. After a visit to tutorial 2, the gun can keep a later magazine type. That probably lets the tutorial skip or miss the magazine-change step, so I reset currentMagazine to 0 along with the rest and update the comment to say so.

For tests, I extend the existing tutorial 4 test. It clicks back, waits for isFadeOut to end, and clicks again during the fade-in. It then asserts that demoSection is 3, that Tutorial3(Clone) exists and that Tutorial2(Clone) does not. I move the tutorial 1 walkthrough into a shared helper. A new test enters section 2, goes back to 1 and runs the same full walkthrough, magazine change included.